In the share-bonus list builder in ShareBonusSystem_Main, the loop variable holding each list row is named momInstance. The name says nothing about what the variable is, and it makes the loop harder to read and maintain. It should have a name that plainly says it is the row being filled in. The list should look and behave exactly as it does today.

Inside the loop over players, momInstance is either the existing ItemInstance, for the first player, or a clone of it placed under ListParent. Its children are then filled in by index: the ID and share-bonus text, the background color alternating between SliderColors[0] and SliderColors[1], and a random avatar. The name momInstance is unclear and does not say that the transform is a single list row. The existing comment already calls its children "Row children", so row fits the vocabulary the code uses. I'm renaming it to row and leaving everything else as is.

This is a pure rename of a local variable, so nothing outside the loop needs to change. I'm keeping it narrow on purpose. The loop still appends clones without removing old rows, needs at least two colors, and picks a random avatar on every build, and changing any of that would make this more than a readability fix. No new test is needed. It's enough to check that the list still builds with the same row contents and alternating colors.